The signature handler code has small readability problems. The base handler's summary comment has typos. The workstep-code lookup copies the response body into a throwaway variable before throwing. Related handlers have similar clutter. We want these cleaned up with no change in behaviour.

In BaseSignatureHandler, the class summary reads "containg methods thath", which is misspelled and ends with a stray colon. In the workstep code lookup, the BadRequest branch copies response.Content into a local named x and then passes x to the TeldaBexException with WRK_LOCKED_BY_OTHER_USER. That local adds nothing. Passing response.Content directly gives the same message and the same error code. The success path, which strips quotes, stays as it is, and so does the fallback branch with WRK_REQUIRED_CODE.

The same tidy-up goes through DigitalSignatureHandler. There I drop redundant locals and fully qualified Color names, and I make signatureTextSize a float so GenerateImage no longer needs a cast. None of this should alter outputs. A test should confirm that a BadRequest response still raises WRK_LOCKED_BY_OTHER_USER carrying the raw response body as its message.